Checking whether the store has active e-commerce platforms goes through a property, `Ativo`. Reading it opens a database connection, runs a query and refills the `Ativos` list. A property that hides side effects like that is misleading. Callers, the debugger and anything that evaluates properties can trigger it without meaning to. The check should be an explicit call, and the tests should use that form.

Right now `Ativo` is a getter. Each read replaces `Ativos` with a new list, connects via `clsPublicas.ConectarBancoDados`, queries TB_ECOMMERCE_CONFIG for the current store with status 'A', fills the list, rethrows any read error, and always disconnects in the finally block. It returns true when at least one platform came back. That is real work dressed up as a cheap read. I'm turning it into a method, `Ativo()`, with the same body, so the connect/disconnect and the refresh of `Ativos` become visible at every call site. The query, the parameters, the finally-based disconnect and the `Ativos.Count > 0` result stay exactly as they are, so there is no behavioural change.

Since this breaks every caller, each place that reads `oeCommerce.Ativo` has to gain parentheses. In the NAPP tests that means `Configurar`, which asserts true before and after writing the settings, and the inactive-status test, which asserts false and then expects `Ativos` to be empty. That last assertion still pins down that the call itself refreshes the list. Other callers in the project probably need the same edit and still need checking.